The helper that enables or disables the support-type buttons (Uz, Wand, UzStirn, WandStirn, Stütze) on the left and right ribbon sides is called SetTyp2, and its flags are t1 through t5. At call sites nobody can tell which boolean controls which button. Rename the method and its parameters so the calls read clearly. Behaviour must not change.

Today SetTyp2(bool links, bool t1…t5) takes the first flag to pick the left (Li) or right (Re) button set. It first disables and hides Uz, Wand, UzStirn, WandStirn and Stütze for that side, then sets their IsEnabled from t1 to t5 in that order. The callers in this file branch on ElementLeft.Type and ElementRight.Type for values 0, 1 and 2. They pass things like (false, true, true, false, false, false), and that only makes sense if you open the helper. The XML doc comments for t1–t5 are empty, so nothing explains the order. Another helper may also be named SetTyp, since the "2" suffix hints at one, but I still need to check that. So I pick a name that says what the method does: SetTypEnabled.

I name the parameters after the buttons they drive: uz, wand, uzStirn, wandStirn and stuetze. I spell the last one without the umlaut, unlike the control StützeLi/StützeRe. I keep the parameter order, so every call keeps its argument list and only the method name changes. That keeps the rename purely mechanical. Named arguments at the call sites would read even better, but they are not needed here. I update the doc comment param names to match, and I search the rest of the project for any other SetTyp2 callers. A test, or a quick manual check, should confirm that each element type still enables the same buttons on each side as before.